When a round restarts, the players are reset but the ball is not. It keeps its previous position and motion. The game manager has no reference to the ball, so it cannot reset it. The ball should return to its starting state on every reset, like the players do.

The scene builder in `Scene` creates the ball under the couple object, but it throws away the returned GameObject. It wires `couple`, `playerL`, `playerR`, the background and the maps into `GameManager`, and never the ball. Anything that needs the ball has to search for it. The debug printout in `Program` does this with `FindObjectsOfType<Ball>(true)[0]`. `GameManager` has no field for the ball at all, so its reset path can only call `Reset` on the two players.

I'll give `GameManager` a public `Ball ball` field, the same way the players are held, and call `ball.Reset()` next to the player resets. In the builder I keep the result of `Make("Ball", ...)` and assign its `Ball` component to `game.ball`. The alternative is to have `GameManager` look the ball up at runtime. But the builder already injects every other reference, and an explicit link avoids depending on scene search order. The debug output should then read `game.ball` and stop doing its own lookup. `Ball.Reset` probably needs a look to confirm that it restores position, velocity and kinematic state. A test should check that `game.ball` is not null after building, and that after a reset the ball is back at its spawn point.